The sign-up tests leave gaps. The phone-only sign-up test runs only as Android, so nothing checks that an iOS user reaches the iOS dashboard after confirming the SMS code. It never proves that requesting a new code replaces the old one: it only checks that some new code exists and rejects an arbitrary wrong code. The email sign-up test stops at the dashboard and never checks that the new customer can then save their profile. These behaviours should be covered.

Today the phone sign-up test creates a default `Phone`, fills the form with only a name and a number and checks for the SMS message. It then checks the empty-code toast. Next it types a guaranteed-wrong code, chosen as "111111" or "000000" depending on `first`, and expects "Verification failed". After that it requests a new code, asserts only that `second` is not null, verifies with it and expects "(DashboardPage)". That wrong-code step proves nothing about the old code. A backend that keeps both codes valid, or that resends the same code, would still pass.

I want to turn the test into a theory over "Android" and "iOS". `Phone` already accepts a platform string, because other tests build it that way. The expected page goes in as a second parameter, since iOS lands on "(iOSDashboardPage)". I will reorder the flow. First the test requests a new code and asserts it is not equal to `first`. Then it types `first` and expects "Verification failed" and the OK tap. Only then does it verify with `second`. This pins down that the old code stops working once a new one is issued. The wait for "[button] Request New code" stays where it is. The iOS run depends on the iOS verify screen showing the same labels, and I still need to check that.

In the email sign-up test, after the confirmation-mail assertion, I open the menu, go to "Customer Profile" and tap "[button] Update Profile". The test then expects "Customer Profile Update completed successfully". This catches a freshly registered profile that the update endpoint cannot save.